Buying several upgrade steps for a character stat near its maximum is inconsistent. The upgrade popup lets the player pick a number of steps and shows a price for it, but the payment code quietly cuts the count down to the steps left using its own hard-coded step sizes. The charge can then differ from the displayed price, and the step sizes live in two places that can drift apart. The popup should be the single place that caps the selection, and payment should charge exactly what was shown.

Today `UpgradeCharacter` works out how many steps remain for the chosen stat. It rounds up the gap to the maximum using fixed step sizes: 100 for Health, 50 for Attack, 1 for Critical. The comment ties these to `DataManager.Enchant`. It then clamps `upgradeCount` to that result and returns if nothing is left, before `UpgradeCharacterCheck` fills the `totalUpgrade*` cost. So the count the player picked in the popup can be reduced here without the popup knowing. That is where the mismatch between shown and charged amounts comes from, and the copied step sizes add a second source of truth.

I'll move the capping into the popup, which needs its own change elsewhere and still needs a look. `UpgradeCharacter` then only keeps a guard: it returns when the stat's current value is already at or above its maximum. Otherwise it trusts `upgradeCount`, calls `UpgradeCharacterCheck`, and charges the matching total. This drops the step arithmetic from this method entirely instead of keeping a second clamp in sync. I'll also trim the field comment so it stops restating step sizes.

There are edge cases. Any stat string other than "Health" or "Attack" now falls into the Critical check, where before an unknown name simply returned; callers probably pass only those three names. An `upgradeCount` of zero is no longer stopped here, so the popup must not allow it. A test should check three things: a stat at its maximum costs nothing and is unchanged, a stat one partial step short is charged exactly the popup's price, and the coin deduction matches `totalUpgradeHp`, `totalUpgradeAtt` or `totalUpgradeCrit`.